Jaltanix never finds its own updates unless someone sets a hidden preference that points at a release feed. By default nothing is checked, so ordinary users never hear about new versions. The Windows update list can also be redirected through a preference, which adds setup that nobody needs. Jaltanix should check the latest release of its own repository, the same one whose updates branch serves the Windows update list, without any configuration. It should also stop killing itself abruptly when it starts the installer. The window should close normally so the installer can replace the running program.

Right now VersionService.CheckForUpdateAsync reads the "UpdateFeedUrl" preference. If it is empty it returns an empty VersionInfo, so the check never runs by default. When an address is set, it calls http.GetStringAsync on it and parses tag_name and the .exe asset. LaunchInstallerAndRestart starts cmd to wait on the installer, then calls Environment.Exit(0). That tears the process down underneath the UI instead of letting the window close.

I'll give the releases feed a fixed address, the latest-release endpoint of the same repository that serves WindowsUpdateListService.LiveUrl, and drop IUserPreferencesService from the constructor. GitHub's API rejects requests that lack a User-Agent, and GetStringAsync can't add a header per request. So I'll build an HttpRequestMessage with a fixed agent string, send it, call EnsureSuccessStatusCode, and read the body. That keeps the shared HttpClient's default headers untouched. A failed status then throws into the existing try block rather than reaching the JSON parser with an error body. I could keep the preference as an override, but removing it matches dropping LiveUrlPreference in WindowsUpdateListService. Both feeds then come from one place and nothing redirects them.

Once Environment.Exit is gone, the caller has to close the app itself. The IVersionService doc comment should say this. UpdateCheckViewModel's Relaunch becomes an async command: it launches the installer, then calls IApplicationCloseService.ExitAsync. I resolve that service from App.Services at that point, because the close service needs the window, and the window holds this view model, so constructor injection would be circular. WindowsUpdateListService loses its preference parameter and its liveUrl argument in both constructors. Its DI registration and any other callers probably need a look. The staging tests stop using a local list address and a private Handler. They share a FakeHttpHandler and assert on the raw.githubusercontent.com host and then the file host.

A new test should build VersionService with a fake handler that returns a release whose tag is set per call. A tag one major version above the running assembly must report IsUpdateAvailable, and the running version itself must not. Every request should go to the release feed address, so the test can also assert that both calls asked for it.